Two things go wrong in a run today. An enemy car does not reliably steer away from another enemy that comes within five units of it, so cars bunch up or overlap. And when the player dies from a side hit on something like a rock, or from running into a road wall, the PlayerDeath analytics event does not name what killed them. Both should work, and both need tests so they do not break again.

In EnemyVehicle, GetInternalForce builds the driving force from the current enemyState. It does not itself refresh avoidEnemyForce or avoidObjectForce, so the repulsion from EnemyManager.AvoidOtherEnemies and from AvoidObsticles is probably stale or never set for a car in that path. The fix is to compute both at the top of GetInternalForce on every call, whatever the state. In Vehicle, the hp < 1 branches for collisions and for triggers fire vechicleDieEvent but never set killerObjectName. A death reached through either path therefore reports no killer. Each branch should record the collider's or trigger object's name just before invoking the event.

The steering test takes a listed enemy and a second live car. It sets currentTile to null on the second car so no tile obstacle force mixes in. Then it places the two cars four units apart in x, which is under the five-unit threshold, waits 0.05 seconds, and requires the second car's x velocity to be below -1, meaning it moves away. For deaths, a helper makes the car vulnerable with one hp, applies a hit, waits briefly, checks the car is dead, and reads "Killer object name" from the last PlayerDeath event. One case places a rock at x 1.8 and expects the clone's name. The other moves the car to x 19.5 and expects "WallRight".